A device that sends a large message over the WebSocket, such as a chooseDbd message with a long DashboardThumbnail, is not handled correctly today. Only part of the message gets read, so the JSON does not parse. The server should read and process the whole message, whatever its size.

Right now the handler calls ReceiveAsync once into a fixed buffer. It then decodes that buffer as UTF-8, dropping zero bytes, and passes the result to JObject.Parse. It never checks EndOfMessage. When a message is bigger than the buffer, it arrives in several pieces and only the first piece gets parsed. A long thumbnail string is enough to cause this, and the parse then fails. So I need to keep reading until EndOfMessage is true, and only then decode.

I'll loop inside the existing while. Each time round, I grow the buffer by 4 KB with Array.Resize and receive into the segment that starts at the running count. That way every read has room, and the decode and switch code stays the same. The existing filter that drops zero bytes also clears the unused tail left after resizing. Reading into a separate stream would also work, but it would change the decode path. A test should send a chooseDbd whose thumbnail is 9000 characters long, then check that the stored record holds that exact thumbnail.